The retroactive-balance-by-title test expects the settled account to come back for the 11 June date. It only finds it through a "0" title code, which depends on incidental database state. The test should name the account's real ledger title, so the result stays stable when other tests share the database.

The test calls SP_Contas_SaldoRetroativoPorTitulo with "0, 1120" and flag 0 for 2026-06-11, and expects quitado, dolar and parcial. The "0" code probably only picks up quitado because its account has no usable title mapping. Other suites are now changing how the fixed category rows in tipocategoria get filled in. They also move their sale ids into separate ranges, so tests can share one database. Once those category rows exist and point at ledger accounts, the accident that made "0" match quitado can probably no longer be counted on.

I'd rather not weaken the assertion or drop quitado from the expected list. Instead I'll name the title that quitado should fall under, which I take to be 1119 (this still needs checking against the fixture setup). I leave the 1120-only call for 2026-06-30 alone, since it already names a real title. The test should still require all three ids, in the same order, when both titles are given.